The walk-by test checks the battery charge only after the periodic battery check runs. It never checks the value shown at the start of a readout, which ReadoutModel takes from the collector package built from the dongle's identification data. If that path breaks, the start-up battery display could be wrong and no test would catch it. The test should also confirm that 3.9 V reads as 67 % right after identification.

Right now the walk-by test reads the identification from DongleData and asserts only the product name, "Q log 5.5". Later it calls CheckBatteryStatus through the controller and asserts that the PowerConsumptionMainBattery record reads "67". The comment explaining that 3.9 V is 67 % sits on that later check. So the test pins the raw record from the 60 s check, but not the collector's battery at the beginning of the session. That start-up value is whatever ReadoutModel gets after loading the identification records into the collector package. A fault in that loading would go unnoticed.

I want the test to build a DevicePackage of type CollectorDevice, load the identification items into it, and assert that PowerConsumptionMainBattery is 67. Going through a full ReadoutModel would probably need much more setup. Loading the package directly exercises the same conversion, but I still need to confirm this is the call ReadoutModel uses. I'll pass true and 1 to Load; what those two arguments mean still needs a look. The 3.9 V = 67 % note moves to this first assertion, because that is where the value first appears. The later check keeps asserting "67" without repeating it. The test file needs a using for BusinessObjects.